Adding a bookmark with the order number (xh) left blank fails: the add action of the bookmark handler reports failure when it should report success. The order number is optional, so a blank value should store the bookmark with no order number.

Right now the add action builds an insert into tb_bookmark1 and passes strXh through SqlNumber, then places the result unquoted in the values list. When the form sends xh as an empty string, that probably produces a missing or invalid value in the VALUES clause. ExecuteSql then does not return 1, and the handler reports failure. Text fields survive because SqlText output sits inside quotes. A number does not.

The smallest fix is at the point where the value goes into the SQL. When strXh is null or empty, I emit the literal null. Otherwise I keep using SqlNumber. I am not changing SqlNumber itself, because other callers may rely on its current behaviour, and I would need to check them first. The update action may have the same gap, which still needs a look. A test should post action=add with xh empty, expect "success":true, and then delete the row from tb_bookmark1 by name.